The "loaded but not saved" prompt misbehaves. A failed device read or a failed file load can leave nothing loaded, yet clearing or closing still asks the user to save. Saving an unsupported product does nothing visible and silently counts as saved. The user should see why a save failed, and should only be asked to save when there is a loaded product.

The form keeps `loaded_not_saved`, which is set after a device read and cleared after a save or clear. The device read starts by nulling `product` so that a thrown read doesn't keep the previous one. It does not reset the flag, though, so an earlier unsaved product's flag survives a failed read. The load path has the same problem in the catch branch that nulls `product`: the flag stays as it was. In the save path, a `ProductNotSupportedException` is swallowed by an empty catch, and execution falls through to `loaded_not_saved = false`. The user gets no feedback, and the unsaved data is marked as saved.

I'll reset the flag next to each place where `product` becomes null, because that is the exact point where nothing is left to save. I won't try to infer it later from `product == null`, since the other caught errors keep the old product and its state. For the unsupported case, I'll show a MessageBox with the exception message and return before the flag is cleared, so a later close still offers to save. A test should check that a thrown read leaves the flag false, and that an unsupported save leaves it true.